When collecting header or sill beams from a frame's openings, any opening that has no header frame or no sill frame stops the collection. Beams from the remaining openings are silently skipped, so the result comes back incomplete. Every opening that has the frame should still contribute its beams.

Right now the header and sill cases loop over frame.FrameOpenings and call GetAllBeams(doc) on opening.HeaderFrame or opening.SillFrame. An opening without a sill, such as a door, or without a header probably leaves that property null. The call then throws a NullReferenceException, and the surrounding empty catch swallows it. The exception ends the whole foreach, not just the one opening, so every opening after the first missing frame is dropped without any sign.

I'll add a null check on the header or sill frame before calling GetAllBeams, leaving the try/catch as it is. Moving the try inside the loop would also keep the loop going, but it would still rely on exceptions for an expected case and hide real errors. The test should use a frame whose first opening has no sill and whose later opening has one, and confirm that the later opening's sill beams, and likewise its header beams, appear in the result.